When I open Propiedades on an existing MySQL repository and only rename it, or click Conectarse and then accept, the stored database name does not survive. The dialog never has it selected, and reconnecting jumps to the first catalog on the server. The dialog should keep the repository's stored database unless the user picks another one, so that saving is correct whichever way it happens.

Right now LoadInfo adds aModel.DbName to mDataBaseComboBox but never selects it and never enables the box. So the Text the control reports on OK is probably empty or not the stored name. Separately, LoadRelationalDatabaseList runs when the user connects. It clears the items, refills them from the adSchemaCatalogs recordset, and then sets SelectedIndex to 0 whenever the list is not empty, which throws away whatever was chosen or loaded before. Both paths end with the wrong dbname being saved.

I want to fix both places. In LoadInfo I use the index returned by Items.Add as SelectedIndex and enable the combo. In LoadRelationalDatabaseList I capture mDataBaseComboBox.Text before Items.Clear(), and after filling I select the index of that name. I wrap the lookup in Math.Max(0, …) so that a name the server does not list, where IndexOf returns -1, still falls back to the first catalog as it does today. An empty list still disables the box. A test should run the properties dialog twice on a stored MySQL repository: once only renaming, once also clicking Conectarse. In both cases the saved row's dbname must still be the original "mysql".